In this slider puzzle, a dragged piece can jump over another piece on the same track. When two or more pieces lie between the piece's current spot and where the player drags it, the piece stops next to whichever blocker happens to come first in the piece list. That is not necessarily the closest one, so the piece can pass straight through a nearer piece. The problem occurs on both horizontal and vertical tracks. A dragged piece should always stop against the nearest piece in its path, whatever order the pieces are stored in.

The drag handler first confirms that the dragged piece sits on a horizontal track, with y near `sy` and x between `sx` and `ex` within `Fluctuations`. It then walks `sliderObj` and skips `dragObj` itself. For each other piece it tests whether `collisionPos` falls between the old `localPos` and the requested `newLocalPos`, padded by `ObjectDiameter`. If it does, it clamps `newLocalPos.x` to one diameter short of that piece, rejects the move with false if the clamped value leaves `sx`..`ex`, writes the position and returns true. The vertical track does the same on y with `sy`..`ey`. The early return is the bug. The first piece in array order that overlaps the swept range wins, even if another piece sits closer along the path.

My fix replaces those `return true` statements with `continue`, so the loop goes on to the remaining pieces. Each collision narrows `newLocalPos`, and every later test compares against the narrowed value, so a farther piece no longer falls in range while a nearer one still does. After the loop, the position ends at the closest blocker. I prefer this to gathering all blockers and sorting them by distance: it reuses the existing comparisons and adds no new structure. The out-of-range rejection with false stays as it is.

What runs after the loop now matters, because the clamped cases fall through to it. It needs a look to make sure it applies the clamped `newLocalPos` and returns true, and does not undo the clamp. A test should line up two pieces on one track in the drag path, list the farther one first in `sliderObj`, and drag past both, in each direction on both axes. The dragged piece must end one `ObjectDiameter` from the nearer piece. A clear drag should still move normally.